When I edit a reminder, change its title, then back out without saving, the reminder list already shows the unsaved title, even when offline and the backend never got the change. Reopening it should show the saved title, and the list should only change once an edit is saved.

When an id is passed, the code sets reminder to the very object that Reminders.Find returns, and then sets IsEdited on it. That makes the draft and the list entry the same object, so every Set* call on the draft changes what the list shows before the backend confirms anything. Backing out of the edit screen leaves that stale change in place. I want the draft to be a separate ReminderData built from the saved entry's Id, Label, Note, NotifyTime and TimeZone, so the list keeps what the backend has until the edit is saved.

If the id is not in the list, Find returns null, and building the copy throws, just as setting IsEdited did before. The copy must list every field that the edit screen uses. A test should type a new title while offline, go back, reopen the reminder, and check that the original title is shown. Then it should save a different title and check that the list picks it up.